When a ceiling fan or fan-coil interface is created through the outputs list and the configuration is saved, the fans do not reliably come back on their own module after the file is reopened. Nothing in a fan ties it to its interface, so the reader cannot work out which module a fan belongs to. Each fan interface should own its fans again after a save-and-reopen round trip, with no warnings on load. Without this, users lose or misplace their fan outputs whenever they reopen a project.

Today the interface form creates each fan (a TTVentilation for a ceiling fan, a TTFanCoil otherwise) and puts it only in mInterface.mFans, keyed by load. The fan has no function set that points at the interface, so when a saved file is read back the fan cannot be traced to its module. The reader probably resolves an output's owner through a relay number, though I still need to confirm that. I can give each fan a first function set that switches a relay of the interface. The relay number is mInterface.mRelStart plus the fan's index. I register a matching TTRelay in mInterface.mRelays at that index and add a TTFncSet of Functions.RELAY under key 1 in the fan's FunctionSetList.

That brings a side effect. GetOutputs lists relays first, so a fan interface would now show its fans twice, once as bare relays and once as fans. For a fan interface the relays belong to its fans, so GetOutputs should skip mRelays when IsFanInterface is true. I prefer this to teaching the reader a new lookup path, because the relay route already exists and the save format stays the same.

The existing test only checks that the ceiling fan opens in FormOutputDef with the caption "CSF - TDS13522". I'll extend it. It will create two interfaces, picking kinds 203 and 205 in turn from the picker, then save through saveAsToolStripMenuItem to a temp file and reopen that file. On reopening it will assert that run.Messages is empty and that each interface in Table.ointerfaces holds exactly one fan. Two modules matter here, because with only one, a fan attached to the wrong interface would go unnoticed. The temp file is deleted in a finally block.